The PIT/O validation has two problems. Warnings on donation recipient fields (D{i}.1, .2, .4, .6, .8) stay on screen after the user fills the data or clears the amounts. The children section also breaks when field 40 declares more children than the form holds. Validation should clear stale warnings and cope with a larger child count.

In the donation-block loop, the recipient fields get an error message only when D{i}.10 or D{i}.11 is greater than zero and the field is empty. Nothing resets those messages first. So once a warning is set, it probably stays after the user fills the field or zeroes the amounts. I'll clear fields 1, 2, 4, 6 and 8 for each block before the amount check, so every pass starts clean. That is the same pattern the child loop already uses for E{n}.5. Field 3 stays out of the reset, matching the comment that it is never created.

The child loop runs to nrOfChild, which is read straight from field 40. It then builds E{i+1} field names. If the user enters a count larger than the form supports, it would try E7 and beyond, which probably don't exist. I'll cap the loop at Math.Min(nrOfChild, 6). A test should cover a field-40 value above 6 without failing, and a warning that disappears once the recipient data is completed.